The resale offers window no longer builds against the current domain model. It still refers to enum members and types that have been renamed: the agent role, the resale interest status, the ownership conflict source type and its review states, and the sharing audience. The window needs to compile again and behave as before. Agents can edit and share. Sold offers are flagged from completed interests. Offers with an unresolved ownership conflict show as under review and cannot be shared. Shared offers go to all brokerages. Until this is fixed, resale offers cannot be listed or shared.

Today the window gates editing through CanEdit by comparing the role against UserRole.BrokerageAgent. It builds the sold-offer set from ResaleOfferInterests whose status is BroadcastInterestStatus.Completed. It marks offers as under ownership review when an OwnershipConflicts row has source type OwnershipConflictSourceType.ResaleOffer and a status of AdministratorReviewRequired or AdministratorReviewAccepted. The same two statuses block the share action, which raises InvalidOperationException. The share payload passes ResaleAudience.AllPartnerBrokerages. The model now uses different names for all of these, so none of these references resolve.

I am mapping each reference to its current counterpart rather than redesigning anything. The agent role becomes UserRole.Agent. Interest status comes from ResaleInterestStatus, and Completed is still the member that means sold. The source type becomes OwnershipSourceType.Resale. The audience becomes ResaleAudience.AllBrokerages, which matches the AllBrokerages and SelectedBrokerages pair the sharing window now uses. The review states are the one place that needs judgement. The old pair meant "still required or accepted", that is, an unresolved review. The current enum offers Open and InReview, and the edit window switches to that same pair when it restores the newest conflict. I use the same pair in both the list query and the share guard so the two stay consistent. The comment above the list query talks about reviews "required or accepted". It probably still reads acceptably, but I should check it against the new state names.

Other windows change in step: the edit window, the interest edit window and the sharing window. I should also look at anything else in the project that still names the old members, because the build fails until every reference is updated. The set and Distinct logic, the AsNoTracking queries and the tracked reload before setting the sharing flag stay as they are.

A test should pin down several behaviours. An Agent gets CanEdit and other roles do not. Only Completed interests for the current company mark an offer as sold. A Resale-sourced conflict that is Open or InReview flags the offer and blocks sharing, while a conflict in any other state does not. A successful share sends AllBrokerages with an empty id list.